The report builders that merge results from several servers or sites each track "have we taken the schema yet?" with a different flag name: isFirstTable, neededToCloneTable, firstPass. In this file, isFirstTable reads as the opposite of what it means, because it becomes true after the first table has been cloned. Give the flag one clear name, used consistently across these report classes, with no change in behaviour.

The flag starts at false. The first time a server returns a table, the code clones that table's schema into combinedTableAddr and sets isFirstTable to true. Rows from every later server are then imported into that cloned schema. So true really means "a schema has been captured", which is the reverse of what "is first table" suggests. The flag is then reset to false so the patient pass can clone its own schema into reportDataTable. A reader could easily take that reset as a bug, or flip a condition while "fixing" it. The sibling report classes do the same clone-once pattern under neededToCloneTable and firstPass, and those names are just as vague.

I'm renaming the flag to hasSchema in all three places rather than inverting the logic. Renaming keeps every true/false transition exactly as it is, and the existing comments already talk about "the schema comes from the first server". The reset before the patient pass stays, and it now reads naturally: "no schema yet for the new table". This is a pure local rename, so no callers change. There is nothing new to test, but existing multi-server report tests should still show the combined table taking the first returned table's columns, with later rows imported, for both the address pass and the patient pass.